The embedded-file stream writer builds its encrypted stream body and its creation and modification dates through helpers whose names, such as `pdf4net_symbol00009.pdf4net_symbol00001` and `pdf4net_symbol000061.pdf4net_symbol00001`, give no hint of what they do. Anyone reading or maintaining this output code has to chase those calls to learn that one runs bytes through the security manager and the other formats a date. These call sites should use the readable helpers the rest of the library is moving to. The PDF written, including lengths and encrypted dates, must stay exactly the same.

Both write paths in this class do the same thing. One uses the class's own `_document` and the other uses a `doc` argument. First the stream body is produced. If `_dataIsEncrypted` is set, the call is `pdf4net_symbol00009.pdf4net_symbol00001(_fileData, SecurityManager, CInt(objectID))`. Otherwise it is the four-argument form `(SecurityManager, CInt(objectID), 0, _fileData)`. Then, when that result is not Nothing, `_creationDate` and `_modifyDate` are formatted by `pdf4net_symbol000061.pdf4net_symbol00001`. The formatted strings are converted to bytes and passed through `dwd` with the same object number and generation 0. Every one of those names is unclear, and the same name is overloaded for byte encryption and for string-to-bytes conversion. That makes the method hard to review.

Other writers are already switching the same byte-encryption calls to `GARSALIX.Components.PDF4NET.Util.PDFUtil.EncryptBytes`. That includes the imported embedded-file object and the metadata stream. Date formatting is moving to `PdfCore.PdfUtils.FormatPdfDate` in the XMP metadata and the signature dictionary. Making this class use the same helpers keeps the stream writers consistent, and a later reader meets one vocabulary everywhere. I use the fully qualified names to match those other call sites and to avoid depending on an Imports that this namespace may not have.

I deliberately keep the scope narrow. The `dwd` calls and the `pdf4net_symbol00009.pdf4net_symbol00001(cDateStr)` string-to-bytes step stay as they are for now. In the signature code that string conversion is actually becoming the shared form, so touching it here would be churn in the other direction. I am also not restructuring the two near-duplicate write methods into one. That would be cleaner, but it changes more than the naming and mixes a behaviour risk into a readability change.

The main hazard is overload resolution. `EncryptBytes` must keep both shapes: the three-argument form for already-encrypted data and the four-argument form taking the manager, object number, generation 0 and data. I keep the argument order exactly as it is so each branch binds to the matching overload. I still need to confirm that each `EncryptBytes` overload and `FormatPdfDate` behaves the same as the call it replaces. Probably they are the same routines under clearer names, but that should be checked rather than assumed. One detail matters here: the existing comment notes that `/DL` and `/Params /Size` count `_fileData`, while the stream length counts the converted bytes. The returned array's size must not change, or those numbers drift.

The Nothing case also has to survive. When the conversion yields Nothing, zero lengths are declared and the stream body stays empty, and the date block is skipped. Nothing in this class's logic around that check changes. The only requirement is that the new helper returns Nothing in the same situations the old one did, for example a null security manager or null data. That is probably governed by the helper itself and is worth a look.

A test should write an embedded file through both paths, once in an encrypted document and once in an unencrypted one. The output should be byte-identical to what is produced today. It should pin the converted body, the declared lengths alongside `/DL` and `/Params /Size`, and the encrypted `/CreationDate` and `/ModDate` strings. It should also cover a case where the conversion yields Nothing, to confirm the zero-length, empty-body output is unchanged.